In SnippetCache, the field that holds the resolved LinkRepository is named _helper. The name says nothing about its job, which is looking up snippets by key and listing them, and it makes the trash-tracking and change-processing code harder to follow. I want the field named after what it is, with no change in behaviour. This fits the wider cleanup of unclear names across the data layer.

SnippetCache resolves a LinkRepository from ServiceLocator in its constructor and stores it in _helper. The field is used in three places. The first is when the cache seeds _trashedSnippets from GetAll<Snippet>() filtered on IsInTrash, which it must do before it observes commits. The second is inside the loop over delta.UpdateSnippets(), where it calls Find<Snippet> by the field name. The third is the loop over sidebar keys, where it finds each snippet and raises OnChanged. The doc comment already says the field "looks up the entities by key", but "helper" hides that it is the repository, which is also what the rest of the codebase calls it.

I am renaming the field to _repository, after its type. I considered a more specific name, such as a lookup or finder, but the same type is the repository everywhere else, and the type name is already the clearest label. The field is private and readonly, so no code outside this class can depend on its name. The other renames going on in the data layer, such as the EntityCache parameter and the UpdateRequiredException accessors, are separate and do not touch this class.

This is a pure rename, so the order of operations, the null checks after Find, and the OnDeleted/OnChanged logic all stay as they are. I need to update every use of the field, and a build failure would catch any I miss. No new test is needed, but the existing tests for trash detection and sidebar-driven OnChanged should still pass.